The ledger service used by the entry forms exposes several unrelated operations under one unclear method name, `sew`, told apart only by their argument lists. It covers pricing a line for a customer, turning a price into a per-base-unit value, converting a unit quantity, and checking stock. One document-rate lookup has the same problem under `sex`. Call sites in the grid handlers cannot be read without checking every overload. I want each operation to have a descriptive name so the pricing, conversion and stock logic is clear at a glance. The forms must behave exactly as they do now.

Today every call into `ledgerService` (named `afth` in `DocumentEntryForm`) other than the `sex` calls goes through `sew`, and the compiler picks the overload from the arguments. The six- and seven-argument forms take an item code, the customer's `EditValue`, a unit, a quantity, the currency text and the `abaz` value, plus an optional price level, and they return a price. The two-argument form takes a price and a base quantity and returns the value passed to `EntryDialog`. The three-argument form with `decimal.One` returns the unit factor stored in the row. The seven-argument form that takes the warehouse text, a remark, `editMode` and an available or committed quantity returns a bool for the stock check. On a failed check the handler sends a key and rejects the value. None of this shows in the name.

The code comments carry all the meaning, for example "A quantity of one converts to the number of base units per selected unit" and the notes on stock checks. That tells me the name is the problem. There is also a real risk. The priced overload with a price level and the stock check both take seven arguments. They differ only in argument types and order, so a reader can mistake one for the other, and a small edit could bind a call to the wrong one.

I'm going with a plain rename into `Calculate`, `PerBaseUnit`, `ConvertQuantity` and `CheckStock`, and `GetDocumentRate` for the `sex` overload that returns a rate and an out label or mode. I considered adding wrapper methods that forward to `sew`, or writing more comments at each call site. Wrappers leave the confusing name in the public surface and add a layer. Comments already exist and have not stopped the ambiguity. Renaming on the service and updating every caller keeps the behaviour identical with no extra code. The `Calculate` pair stays overloaded, because both versions do the same job and differ only in whether a price level is supplied. That matches the branch on an empty `atz()` or `priceLevel`.

The main edge case is binding. Each renamed call must go to the same method body it reached before. This matters most where arity collides, and in the merged-line path in the other `HandlerHostForm` part, which passes the combined quantity to the stock check. The three-argument `sex(subTotal, itemDiscount, discountLabel)` that computes the net subtotal is a separate operation. Only the rate-lookup overload gets the new name in this pass. Once `sew` no longer exists, any call I miss fails to compile instead of silently resolving to something else.

Beyond this partial class, the change reaches the other `HandlerHostForm` parts, `DocumentEntryForm`, and the service class where the methods are declared. Other forms that use the same service probably call `sew` too and still need a look. A project-wide search for `.sew(` and `.sex(` on this service type should find them.

Tests should pin down behaviour, not names. A unit change should still write the factor for a quantity of one. A price lookup with and without a price level should return the same values as before. The per-base-unit value passed to `EntryDialog` should still be price against `unitFactor * qty`. The stock check should still reject with the same key and leave the old value in place for a new code with quantity one, and should still return without adding anything for a merged line whose combined quantity exceeds the limit.